The local variable `gp9` in `InputManager.GetEscKeyDown` doesn't describe what it holds. It actually tracks whether joystick button 1 was pressed while a menu is open. A descriptive name would make the escape/back logic easier to read and maintain, and it must not change any behavior.

Right now `GetEscKeyDown` sets a local flag called `gp9` to the result of `Input.GetKeyDown(KeyCode.JoystickButton1)`, but only when `isMenuOpen` is true. Escape sets `ActiveInputColumn` to 0 and returns true. If Escape doesn't fire but `JoystickButton7` does, the method sets the column to 1, and it also takes that path when the flag is set. The name `gp9` says nothing about what the flag means, and it doesn't even match the button it reads. I'll rename it `backPressed`, because pressing that button while a menu is open acts as a "back" input.

This is only a rename of a local inside one method, so the conditions, the order of checks and the return values all stay the same. No callers are affected. I'm making the same kind of rename in the slider field, where `gg` becomes `axis`. Nothing new needs testing beyond confirming it still compiles. The existing behavior should still hold: button 1 backs out only while a menu is open, Escape selects column 0, and controller input selects column 1.